Date and time formatting in the daemon's services wraps every modCommon.sFormat result in redundant string interpolation or an extra ToString() call, and stores values in temporaries only to return them. This is noise that hides intent. Calls should read plainly with unchanged output.

Here, FormatDateShortText, FormatTimeToHm and the WriteDateFullText mapping each wrap a single modCommon.sFormat call in an interpolated string. Other services and utilities do the same, or call ToString() on the result. Since sFormat's result is already used directly as a string, both wrappers probably add nothing. I will return the call's value directly wherever it appears, and drop result temporaries that only feed a return, so every site reads the same way. I prefer this to leaving the wrappers in place "just in case", because the wrappers suggest a type conversion that is not happening.

One edge case needs a check. An interpolated null becomes an empty string, but a direct return passes null through. I need to confirm that sFormat never returns null, including when time is null through the ?. chain. A test should pin down the formatted output for normal, short and null inputs.